GetEmployeeNetpayAll pastes whatever OrderBy string the caller sends straight into the SQL text it runs. Unexpected or malformed values can change the query. The method should refuse a bad OrderBy value with a clear "Invalid filter" error instead of running it, matching the other list queries.

Right now GetEmployeeNetpayAll builds its SQL by joining EmployeeNetpay.ALL(SearchText, CategoryID, ProductID) with " ORDER BY ", then OrderBy as given, then an OFFSET/FETCH clause. PageSize is an int formatted with the invariant culture, so it can only ever be a number. OrderBy, though, is a free string that lands in the query unchanged. I'll add a guard at the top that calls IsFilterCondition(OrderBy) and throws new Exception("Invalid filter") when it fails. That is the same one-line check I'm adding to the other list methods, such as Shop, CaseRuling and FilingService, so callers see the same failure everywhere.

I'm checking the value rather than mapping it to a fixed column list, because callers pass free-form sort expressions and a shared check keeps every method consistent. I still need to confirm how IsFilterCondition treats null, an empty string, and multi-column or "DESC" expressions, so that legitimate sorts keep working. SearchText also flows into ALL, and that path probably deserves its own look. A test should show that a normal column name still returns rows. It should also show that a rejected value throws "Invalid filter" before any query runs.